Receipt and settlement screens do not agree on which column a pending is tied to by branch. This file's loan-repayment allocation rules (charges, penal interest, interest, principal, deductions) point at the branch-name column. Other screens use Branch, Branchid or F_Branch. Pendings should be matched on the branch identifier everywhere. That way a receipt picks up exactly the pendings of its own branch, and the rule definitions stop depending on a display name or on inconsistently named columns. The allocation order and conditions must stay as they are.

Right now every TransPendingsData entry built in this block sets PendingBranch to CalroVio.Enums.FCols.VSBranchName. There are five of them, each paired with an account id as PendingBase and an adjusted-amount or deduction column as Key: ChargesAccId with AdjustedCharges, PenalAccId with AdjustedPenalInterest, InterestAccId with AdjustedInterest, LoanAccId with AdjustedAmount, and DeductionAccId with DeductionAmount. VSBranchName reads as a name column, not an id. If pendings are resolved per branch, matching on a name probably works less reliably than matching on the branch id, because names can be edited or repeated. The other pending screens have the same kind of spread: the share withdrawal screen uses FCols.Branch, the deposit screen uses FCols.Branchid, and the penalty/interest screen uses FCols.F_Branch.

I want one column for all of them, FCols.BranchId. It is the id, and its casing fits the other *Id columns such as ChargesAccId. I could leave each screen on whatever column it has today, but that keeps the pending lookup split across four different columns. I'd rather change only the branch column and leave PendingBase, Key, Condition (NullOrEmpty) and the order in which the list is filled exactly as they are. The comment above the block says that order is the order in which a received amount gets applied, so it must not move.

For this to work, FCols.BranchId has to exist in the enum, and the body or header of each affected screen has to carry a column by that name with the branch id in it. I still need to check that, especially here, where the column used until now was VSBranchName. Whatever reads PendingBranch and filters pendings also needs a look, to confirm it compares ids and not names. Any data saved under the old column names may need a look too.

A test should set up a loan receipt for a given branch id and check two things. First, the charges, penal interest, interest, principal and deduction pendings are picked up for that branch and applied in the same order as before. Second, pendings belonging to another branch are not picked up. Similar checks on the share, deposit and interest screens would catch any column I missed.